The notification class can push alarms and announcements, but it has no way to send a plain email to one address with a chosen subject and body. Callers need this, and they need to know whether the mail server actually accepted the message.

Right now SendNotification posts payloads over HTTP for announcements and sends the alarm to every device in the background without the caller waiting on it. It already has EmailToId, EmailBody and EmailSubject, but they are nullable, and nothing I'm adding uses them. I want a small method that mails a single message and reports success. The project already has a SendEmail helper in RMS.GrpcService.Helper that takes userMail and an Execute(subject, message). So I'll add non-nullable Email, Message and Subject properties that default to empty strings, and a MailNotification method that wraps SendEmail and returns its Task<bool>. I'm not reusing the nullable Email* fields because that would force null handling on every caller.

I'm returning the task instead of fire-and-forget, unlike the alarm path, because the caller needs the result. False should mean the mail server did not take the message. Whether SendEmail returns false or throws on an empty address is still something I need to check. A test should confirm that a rejected send comes back as false.